When a war-map battle (sacking an AI city) gives the home base enough exp to level up, the level-up and level-up reward screens pop up during the battle, among the battle's own result screens, instead of after it. They should wait until the player has left the battle. Then they should show one after the other, and OK on the last one should lead back to the war map. This matters most on a TV remote, where focus has to land on the right screen. The tests should also check that a robbery report can be closed and its revenge reached with the remote keys alone.

Today, when a reward of type Exp is handed out, GameManager calls savedata.AddCountryExp. If that returns true, it opens CountryLevelUpPanel at once and chains CountryUpRewardPanel after it. That is right for task rewards. Siege rewards, though, are paid while the battle is still on screen. So the level-up panel opens over, or under, the battle's win screens: the coin count, the best-hero panel and the rest. After the battle, MainMenu's AiCountryWin branch opens CountryPanel and then CountryFightPanel directly, with no knowledge that a level-up happened. Focus gets split between screens that should never be up together.

The cause is timing, not the panels themselves. GameManager already knows where the player will go back to, because backtype is BackMainType.AiCountryWin during a siege. I can use that in the Exp case. Instead of opening the panels, I record that a level-up is pending, in a new bool on GameManager. The AiCountryWin branch in MainMenu then checks the flag and clears it. It opens the level-up panel, then the reward panel, and only after that CountryFightPanel.Open(true). It also breaks out early so the war map is not opened twice. Chaining the war map as the last callback means OK on the reward screen leads on to the map, rather than the map sitting underneath and taking focus too early.

I considered opening the panels from the battle's end instead. The back-type dispatch in MainMenu is already the single place where the game decides what the player sees on return, so it is the natural home for this. Task rewards stay as they are: any other backtype still opens the panels right away.

One edge case needs a look. backtype may still read AiCountryWin after the player is back on the war map. An exp reward paid in that state would then set the flag rather than open the panels. I should check where backtype gets reset before relying on it. The flag must also be cleared before the panels open, so a second return does not replay them.

The siege test should pin this down. I will set Country Exp to 95 before the level-30 team attacks, so the win pushes the home base to level 2. I will run the flow with "click mark" markers that fail on purpose, and split the output on "error: mark not found" to get three snapshots. The battle screens must have no LevelUpPanel. After BackBtn and a wait, the level-up panel must show lvAfter "等级 2" with SureBtn focused. After four Return presses, neither the level-up nor the reward panel may remain. Focus should be on city1, or on the war map's own special-event notice, which may come first. Country Lv must end at 2.

The robbery-and-revenge test should drive the remote too. Escape closes the robbery report, two LeftArrow presses and Return open the history, and Return starts the revenge. The existing checks on robbed coin stay the same.